The map's weather feature depends on a lat/long type nested in a sample demo project's PlaceMarker class. That ties the application to demo code. The project should build and show weather for a clicked map point without referencing the demo at all.

Today `ShowWeather` takes a `Demo.WindowsForms.PlaceMarker.LatLong`. The second map's context-menu handler casts `contextMenuStripMap2.Tag` to that same nested type with `as`, so anything else in Tag reaches `ShowWeather` as null. The project's own map pieces are moving into the FSRadio namespace, such as the image and indicator markers. The plan is to point both places at a plain `LatLong` in that namespace, which is probably provided alongside them. Then the demo reference can go. I am keeping the signature and the cast as they are apart from the type. Changing to `PointLatLng` would mean rewriting `ShowWeather`'s body instead of just swapping the type.

The risky edge is the `as` cast. Whatever code fills Tag on right-click must store the new `LatLong`. If it still stores the demo type, the cast quietly yields null instead of failing to compile. So every producer of that Tag, and anything else that builds a `LatLong`, still needs a look. It is also worth checking how `ShowWeather` copes with a null argument. A test should right-click the map, pick the weather item, and confirm the weather shown matches the clicked coordinates. It should also check that a missing or foreign Tag does not crash.